When I pick a slot in the combo box of a unit row whose member box is unchecked, the handler rebuilds the member list anyway. The panel only registers a member together with a slot. Picking a slot for a non-member should change nothing and keep the choice in its row until the unit is made a member.

SX200IP_Changed is the shared handler for the rows. Each time it fires, it walks the rows, collects members, their slots and the manager, and passes the result to the panel on the SXInterface taken from m_sxInfo[SystemID]. It probably fires both from the member checkbox and from the slot combo box. So changing the slot of a unit that is not a member still runs the whole rebuild and push, even though a non-member has no slot as far as the panel is concerned. I want the slot selection to stay in the row as a pending value and only take effect once the member box is checked.

The smallest fix is an early return at the top of the handler. If the sender is a ComboBox and the CheckBox at Children[0] of its parent StackPanel is not checked, the handler returns. The test is IsChecked != true, so an indeterminate box also counts as unchecked. This relies on the row layout putting the checkbox first in that StackPanel, and the row-building code still needs a check to confirm that. Checkbox events are not affected, so checking the box later runs the handler and picks up the slot already chosen in the row. I also update the summary comment to say this.

A test should pin down three things. Changing the slot on an unchecked row leaves the panel's members unchanged. Checking that row afterwards registers the unit with the slot chosen before. Changing the slot on a checked row still updates the panel.